Local variable names in the extension helpers are unclear. The name `getEfect` is misspelled. It is also reused for a behavior in the helper that adds a behavior. Readers have to stop and work out what each variable holds. Descriptive names are wanted, with no change in behavior, so the code is easier to read and maintain.

`CreateEffectIfNotExists<T>` fetches an existing effect through `GetSafeEffect<T>`. If the view is non-null and no effect is found, it creates a new `T`, adds it to `view.Effects`, and returns it. The behavior helper does the same thing with `GetSafeBehavior<T>` and `view.Behaviors`, except that it returns nothing. Both keep the result in a variable called `getEfect`. That name is misspelled, reads like a method rather than a value, and is plainly wrong in the behavior case. I'll rename the variables to `effect` and `behavior`. These are purely local renames, so the null checks, the order of operations and the return value all stay exactly the same.

The same cleanup is happening in the switch-handling behavior. There, `swit`, `swit2`, `INotifChanged` and the `Swit_Toggled` handler are getting clearer names. For the handler, every subscribe and unsubscribe must be renamed together, or the code would no longer compile. No new tests are needed. The existing tests, plus a build, are enough to confirm that nothing observable changes.